Both broadcast paths that post a window message to HWND_BROADCAST cast windowMsg to UInt32 before passing it to SupportFunctions.PostMessage. The cast looks redundant and adds noise to code that is already hard to follow. The calls should pass the message straight through, with no change in behaviour.

In both places, the code builds a broadcast by calling SupportFunctions.PostMessage with HWND_BROADCAST, the message id, and two IntPtr.Zero parameters, then checks the boolean result. The message id goes through an explicit (UInt32) cast. windowMsg is probably already declared with the type that PostMessage's message parameter expects, so the cast converts nothing. It also hints that a narrowing or sign change happens at that point, which would mislead a reader. I want to confirm windowMsg's declared type and the PostMessage signature before I drop the cast. If windowMsg were a signed int or a wider type, removing the cast would stop the build or change overload resolution.

I will treat both calls the same way so they stay parallel, and leave the surrounding comments and the result checks alone. No other code needs to change. There is no new behaviour to test. A clean build is the main check, plus confirming that both broadcast paths still post the same message id as before.